Callers that compare a booking's tickets or segments against its past can't easily find out which flight segments the booking held before a schedule change. They need the segments from before the first schedule change, and also those from before the last one. The last-change lookup should be limited to a snapshot window when a snapshot is given. With no schedule change recorded, both lookups should return the current segments.

ItineraryHistory already has GetScheduleChanges(context, tillUtc, out current). It returns the schedule changes found up to an optional cut-off time and gives back the segments the booking held at that point. What's missing is a direct way to ask for the segment set just before a given change. Callers probably end up repeating that two-step lookup themselves. I'll add two methods built on the same call. The first asks for all changes. If there are none it returns the current segments. Otherwise it calls GetScheduleChanges again with a cut-off one tick before the chosen change's ChangeTimeUtc, so the state it returns excludes that change. One method uses changes[0] and the other uses changes[^1], which assumes the array is ordered by time; that still needs a look.

A HistorySnapshot stands for the booking's segments before they were all removed. When one is passed to the last-change method, the first lookup is capped one tick before snapshot.ValidUntilUtc. A null snapshot means no cap. Tests should cover three cases. With no changes, both methods return the current segments. With two changes, the first-change and last-change methods return different sets. With a snapshot, a change at or after ValidUntilUtc is ignored.